The salon setup and login flows break down when anything goes wrong. If saving the salon fails, the form still locks the salon panel and moves on to staff entry as if it had worked. A failed login lookup or staff-list query can leave the database connection open, so later database calls fail too. On the setup form, a non-numeric staff count crashes, empty staff entries still count toward the total, and names containing an underscore get split wrongly. Setup should only advance after a real save, the connection should always close, and staff names should survive intact.

Today `kuaforKaydet` returns nothing. It creates the `Kuafor` table, inserts the row and creates the staff table inside a try/catch. The catch swallows the exception, probably after reporting it, and the method carries on to dispose and close the connection. The caller cannot tell success from failure. So `btnKuaforGir_Click` always disables `pnlKuafor` and enables `pnlPers`, and the user goes on to add staff for a salon that was never saved. I'll change the method to return a bool. A flag set after the last `Dispose` inside the try tells whether every step ran, and the method returns it after the connection is closed.

I prefer this to letting the exception propagate. The catch already handles reporting, and other callers may depend on the method not throwing. A bool is the smallest contract change that lets the form react. On the form side, the panels only switch when the save succeeds. If it fails, the user stays on the salon panel and can try again.

The login lookup and `cmbxDoldur`-style fill have a different problem. Both call `dbConnection.Open()` and then `ExecuteReader` and `Read` with no protection. Any exception there skips the `Close()`, and the shared `dbConnection` stays open. The next `Open()` anywhere in the class will then probably throw because the connection is already open. The login path also never closes `QueryDataReader` at all, even on success. I'll wrap the reader work in try/finally and do the cleanup in the finally block: close the reader if it exists, dispose the command, close the connection. I can't simply use `using` blocks, because the readers are class fields and not locals. So I need a null check in the finally: if `ExecuteReader` throws on the first call, the field is still null. If it throws on a later call, the field holds an older reader that is already closed, and closing it again does no harm. The "no salon found" message stays inside the try, so its behaviour is unchanged.

On the form, the staff count is read with `Convert.ToInt32`, which throws on text like "abc" and lets "-1" through. I'll parse it with `int.TryParse` using `NumberStyles.None`, so only plain non-negative digits pass. A bad value then just fails the guard and the click does nothing. A count of zero is valid, but then the staff panel would be enabled with nothing to fill in and `btnTamamla` would never become reachable. So with zero staff the staff panel stays off and the finish button turns on directly.

`kaydedilenPerssayi++` currently runs even when the name fields were empty, so blank clicks can reach the target count with fewer real entries. I'll move the increment inside the non-empty branch. The staff list also joins first and last name with `_` and splits on `_`. A name containing an underscore would break that split, and the wrong parts would go to `kuaforPersKaydet`. A NUL character cannot realistically be typed into a TextBox, so I'll use `'\0'` as the separator on both the join and the split. That needs `System.Globalization` for `NumberStyles`.

A test should pin down several things. A failed salon save leaves `pnlKuafor` enabled and `pnlPers` disabled. After a query throws inside the login or combo methods, a following database call still opens the connection cleanly. A staff name with an underscore arrives intact. A non-numeric or negative count is rejected without a crash. A zero count enables `btnTamamla` straight away, and blank staff entries don't advance the counter.